The shortfall employee report page does not build cleanly. One call reads the session's XQuery through an instance-qualified reference, while the rest of the page uses the shared session directly. It should compile and read XQuery the same way as everything else.

The report method builds its query by calling GetAllQuery with LoginSession.Period, this.EPayrollSession.XQuery and the EMSGlobal user query. It then passes that query to GetShortFallEmployeeList. The very next line reads EPayrollSession.sIsWageHIde without `this`. Elsewhere the project refers to Core.EPayrollBasePage.EPayrollSession through the type. So EPayrollSession is probably a static member of the base page, and C# rejects reaching a static member through `this`.

The smallest fix is to drop the `this.` qualifier and reference EPayrollSession directly. That matches the neighbouring line and the other pages that are being tidied toward unqualified access. Making the member non-static is not an option, because other pages already rely on the static form. The query text, the period and the wage-hide flag are unchanged, so the report output should be identical. A check should confirm that the page compiles and that the shortfall list for a given period and XQuery is the same as before.